The property loader code in this namespace is cluttered with casts that are no longer needed. Sequence-file, group, sequence-loader, step-loader and result lookups are all wrapped in explicit casts or `as` conversions to the type they already return. The casts hide the real types, draw redundant-cast warnings, and make the loops harder to read. The casts on the result collection also tie this code to one concrete collection shape. I want these spots cleaned up so the code relies on the typed APIs directly, with no change in behavior.

The loading path first resolves a display name for an unsaved sequence file. It does this by calling `AsPropertyObjectFile()` and then applying `as PropertyObjectFile` to the result. After that it walks `PropertyLoaderGroups`, each group's `SequenceLoaders`, and each sequence loader's `StepLoaders` by index, casting every element to `PropertyLoaderGroup`, `SequenceLoader` or `StepLoader`. Two other places, one filling `updatedPropertiesArray` and one merging into `existingResults`, fetch a result by index by casting `results.ResultCollection` to `Collection<Results.Result>` and then indexing it.

None of these casts does anything useful. `AsPropertyObjectFile()` should already return a `PropertyObjectFile`. The loader collections appear to be strongly typed, so their indexers probably already return the element type. `ResultCollection` is probably a typed collection with an integer indexer of its own. I still need to confirm that it is not keyed only by string: the merge loop also calls `Contains(result.Lookup)`, which suggests a keyed collection. If its only indexer takes a string, then `[i]` would no longer pick the integer overload, and that is exactly the overload the cast currently forces. I'll check the declaration before I drop that cast. If the type turns out to be a `KeyedCollection<string, Result>`, the integer indexer is inherited and the plain index still resolves to position.

I'm removing the casts instead of swapping them for `var` or other pattern changes. That keeps the edit narrow and keeps the declared local types visible. The `as` conversion matters in one more way: if it ever failed, it would have produced null silently, and the next `DisplayName` access would throw an unhelpful null reference. A direct typed assignment relies on the compiler instead. Removing the `Collection<>` cast may leave the `System.Collections.ObjectModel` using unused, but I'll leave it unless the build flags it.

Behavior should not change. The loop bounds, the `"StationGlobals"` and `Sequence['...']` lookup strings, and the handling of `NewPropertyObject` being null all stay as they are. A test should load a sequence file with several groups, sequences and steps and assert that the same lookups and values come out. It should cover an unsaved file, so the path falls back to the display name. It should also check that merging into existing results still pairs each index with the right `Lookup`, which pins down that positional indexing is still used.